On the xAttachment form, and the other data-entry forms built the same way, Close, Save, SaveAndClose, SaveAndNew and Delete seem to do nothing while the form is open and in use. They should act when the work item is active.

Every command handler goes through InValidState, and its first check is m_Controller.WorkItem.Status = WorkItemStatus.Inactive. A form the user is working in has an active work item, so the check fails. The function then falls back to its default of False and the command is quietly skipped. The comment says the same thing, so the intent and the code agree, but both are inverted. The fix is to test for WorkItemStatus.Active and to correct the comment to match. The EndEditBindingSource call and the rule that a delete ignores validation errors stay as they are. Dropping the status check altogether would also let commands run while the work item is in any other state, which is not what I want.

The same copied guard appears in the other form user controls, such as xLicenseServer, aLocations, aQuotes and aInvoices, so each of them gets the same one-word change. A test should pin three things: with an active work item and no errors, Save proceeds; with validator errors, Delete still proceeds; with an inactive work item, nothing runs.